The health bar descriptions print the ship's GameObject name, while the ship descriptions print the name shown on the ship's label. The same ship can therefore show up under two different names in the output, which makes the lines hard to match up. Health bar descriptions should name the ship exactly as ship descriptions do, using the label text when the ship has one.

Right now Describe(ShipController) reads the first TextMesh among the ship's children and uses its text, falling back to gameObject.name only when no TextMesh exists. Describe(HealthBar) skips that step and goes straight to bar.shipController.gameObject.name. Any ship whose label differs from its object name ends up with mismatched names in the two kinds of line. I want the label-or-name choice to live in one private helper that takes a ShipController, with both Describe overloads calling it. Copying the ternary into the health bar method would work, but the two copies could drift apart again. A helper keeps the comment about the command ship showing its name next to the one rule that implements it.

The fallback has to stay as it is. A ship with no TextMesh children still reports its GameObject name, and when a ship has several labels the first one returned by GetComponentsInChildren wins, as it does today. Expected output that hard-coded the old health bar names probably needs updating. A test should give a ship a label that differs from its object name and check that both descriptions print the label. A second case should cover an unlabelled ship and check that both print the object name.